The boss test's failure messages for "no crate" and "the crate stays shut" carry extra debug data: the frame number and, in the second one, the squad size. These noisy, run-dependent details make failures harder to read. The messages should stay short and stable, naming the failure and only the game state in parentheses.

Both loops in this boss test assert on every step that the frame budget is not used up (fewer than 1500 frames while waiting for a crate, fewer than 600 while waiting for the crate to open) and that ClassicGameplay is still in the Playing state. Right now the failure text joins the raw frame counter, the state, and in the second loop SoldiersManager.Instance.CurrentSquad?.Count, separated by bare spaces. That looks like leftover debugging output. The frame number changes from run to run, and the squad count means little to someone reading a failed test.

I am keeping the state in the message because it is the one detail that tells the two failure causes apart. If the state is still Playing, the frame limit ran out. If it is something else, the game ended early. I put the state in parentheses so it reads as an annotation. The conditions, frame limits, stepping and steering calls stay exactly as they are. Only the message strings change, so test behaviour is unaffected.